The HMI screen hides failures. If a context-menu action throws, for example a dialog that fails or a PLC call that errors, the exception is silently discarded. The same goes for a failure during the timed PLC data read. The operator gets no message, and a progress indicator or wait cursor may stay up. Operators should see an error message and the screen should return to a usable state. The PLC data lookup should also cover only the rows the setup actually uses.

Today cmenuStripItem_Click wraps every menu action in a try with a bare empty catch, so any exception just disappears. The comment above it even says so. If the action had already started Program._LOG_MESS's progress display or set a wait cursor, nothing resets them. The timer path that clears mbReadPlcChk and calls ReadPlcData has no local handling at all. What happens to an exception there depends on how that handler is invoked, and that still needs a look. I'd rather not turn the empty catch into something that rethrows, because that could bring the whole HMI down. Instead I'll catch Exception, call ProgressEnd, reset Cursor.Current to Cursors.Default, and show ex.Message in an error MessageBox titled "HMI". I'll do the same around ReadPlcData. I'm assuming ProgressEnd is harmless when no progress is active; that should be checked. One edge case is that the timer keeps firing while the modal box is open. A persistent PLC fault could then stack up repeated dialogs, which is worth testing. I'll also update the comment to match the new behaviour.

Separately, the row lookup loop reads keys DW5200 upward in steps of 100 from PlcData.plc. I'm cutting it from 10 iterations to 5, so it stops at DW5600. Missing keys are already skipped, so the fewer reads are harmless if nothing above that is configured. Tests should pin three things. A thrown menu action shows the message and leaves the default cursor. A failing ReadPlcData behaves the same way. Keys past DW5600 are no longer read.